The scheduler view model for cross-environment BI runs no longer builds. Its checks on model node types use BIModelType names that do not match the members the enum now declares, such as ReportFolder and Workspace. The same mismatch breaks several other test-plan view models and data loaders. I want every reference to use the enum's current member names, with each type check routing nodes exactly as before. Until this is fixed, the solution cannot compile and none of the scheduling or data-compare features can be built or shipped.

In BICrossEnvironmentViewModel, the collection builder returns an empty collection early for folder-like nodes, and in the OBIEE branch of the run-model builder, grouping nodes get their type name appended to the path. Both test `model.ModelType` against members spelled `BIModelType.ReportFolder` and `BIModelType.Workspace`. The enum now spells these `ReportFoler` and `WorkSpace`, so these comparisons do not resolve. The other files that change with this one have the same problem with other members, for example `COGNOS_REPORT` to `Cognos_Report`, `UNIVERSE` to `Universe`, `Worksheet` to `WorkSheet` and `POWERBI` to `PowerBI`. I will rename the references rather than add the old spellings back as extra members. Duplicate values would make `ToString()` output ambiguous, and it is used.

That `ToString()` use is the main edge case here. The path for a Workspace, SharedWithMe or More node is built from `model.ModelType.ToString()`. It will now produce the enum's own spelling, probably "WorkSpace", not the "Workspace" the comment gives as an example. I need to check whatever consumes that path and decide whether the comment or the consumer needs adjusting. The conditions themselves should keep their shape. Only the member names change, so the redundant `Folder`/`ReportFoler` tests in the second branch stay as they are. Any logic questions about these checks are separate from this rename.

Other parts of the project probably still use the old names, so I will rebuild the whole solution and fix every remaining error. Tests should confirm that folder-type nodes still yield an empty collection. They should also pin the exact path string produced for a WorkSpace node, and check that stored model-type strings still parse to the intended members.